The counter discount list is filtered wrongly: instead of narrowing it to the current user's discounts for this place, or those with no place set, it drops almost every entry. Only the matching discounts should remain, so later processing works on the right set.

Right now the loop over the counter discounts checks whether `UserID` equals `userData.User_ID` and whether the place matches `fromPlaceID` or `PlaceID` is 0. When it matches, it stores the loop position `counter` in `removeList`. The later `RemoveAll` then compares those positions against `r.ID`, so indexes are being compared with IDs. Worse, `Any(a => a != r.ID)` is true for an entry whenever any stored value differs from its ID. With two or more values stored, that removes every entry. With one value stored, it keeps only an entry whose ID happens to equal that index.

I'll store `counterDiscount.ID` instead and remove entries whose ID is not in the list with `Contains`. The list then ends up holding exactly the matching discounts. Despite its name, `removeList` acts as a keep-list. The `removeList.Count > 0` guard still leaves the list untouched when nothing matches. `counter` probably has no further use after this, which is worth a look. A test should give a user discounts at several places, plus one with no place, and check that only the matching ones remain.